Point scaling in TextureScale is inconsistent with Bilinear. It returns nothing, so callers cannot get the scaled texture. Its colours are always gamma-converted, and converted twice when applyGamma is true. Point should return its result like Bilinear, and apply gamma only when asked.

Right now Point is declared void and discards whatever ThreadedScale produces. Bilinear, just below it, returns that result as a Texture2D. A caller that switches from bilinear to point sampling therefore gets nothing back. The fix is to give Point the same return type and pass the ThreadedScale result through, which makes the two entry points interchangeable. Callers that ignore the return value keep compiling, but any that used Point as a statement are worth a quick check.

The second problem is in the point-sampling loop. It reads each source pixel with .gamma already applied into temp, then applies .gamma again when threadData.applyGamma is set. So applyGamma false still converts once, and true converts twice. I'll read the raw texColors entry into temp and leave the existing ternary to decide. A test should point-scale a known texture both ways and check two things: with applyGamma false the pixels match the source, and with true they match a single gamma conversion.